Three storyboard playback bugs need fixing. An uppercase .WAV audio guide is never found when the lowercase .wav file is missing. Repeatedly loading background or 360 images leaks textures. After a 360 video guide plays, later ordinary videos are still treated as 360. Each should behave correctly on its own.

In the audio guide fallback, when the file at audioguidepath does not exist, the code tries to turn ".mp3" into ".WAV". On a path that probably already ends in ".wav" at that point, that replace does nothing, so the uppercase variant is never tried. Replacing ".wav" with ".WAV" matches the intent of the fallback. A test should confirm that a guide stored only as .WAV plays.

When bgpicture or my360image is active, the code gives texture a fresh result from texturestack.LoadTextureStackFile and never frees the old one, so memory builds up. I destroy the old texture before reloading. This is probably harmless when texture is null, but I still need to check that nothing else holds a reference to it. For video, ami360 is set true when videoguidepath contains "360." and is never reset. Adding an else branch that sets it false lets a normal video follow a 360 one correctly.